The display control's interop layer is incomplete. VWDisplayClass names a VWDisplay coclass interface and a managed event interface, but the control's events cannot be handled from .NET code. Callers should be able to write new VWDisplay(), subscribe to its events, and host the control in Windows Forms.

VWDisplayClass is a ComImport class with ClassInterfaceType.None and a ComSourceInterfaces attribute pointing at _IVWDisplayEvents. Its base list includes IVWDisplay, VWDisplay and _IVWDisplayEvents_Event. Its members are InternalCall methods with DispIds, and I see no event members in this file. The event interface needs one event per source method, so the class has to declare all of them. They are extern InternalCall virtual events, so the runtime hooks them to the connection point. Connect is already a method, so its event becomes ConnectEvent, which matches the name the ActiveX wrapper uses.

I could put the events directly into this file. Instead I make the class partial and keep the events in a second part. That way the method list here stays untouched and the event surface sits in one place. Both parts must keep the same modifiers.

The VWDisplay interface needs a CoClass pointing to VWDisplayClass. The AxHost wrapper should forward calls to IVWDisplay and throw InvalidActiveXStateException before the control exists.

Tests should pin down four things: new VWDisplay() yields a VWDisplayClass, every interface event is implemented, ConnectEvent can be subscribed, and the wrapper throws when uncreated.